The Winners Rush ranks test builds its own hand-configured lobby scene. Today it installs the feature's installers with made-up config values, flips the feature flag on the server by hand, and logs in as a guest itself. That makes it a separate setup that can pass while the real app boot is broken. It can also drift from how the app actually wires Winners Rush. The test should run against the app as it really boots and take the logged-in user from the app. Every wait should be bounded and asserted, so a stall fails clearly instead of hanging.

At present WinnersRushTests owns a LobbyScene field. That field is built with explicit With<SeamMonoInstaller> and With<WinnersRushInstaller> configs: a feature key "winnersRush.isEnabled", an update rate, unlock level, image folder and tier keys. The constructor sets that feature flag true on the stub server, and Dispose tears the scene down. The test logs in as a guest to get a user id, contributes 300 and 400, waits with RunUntil, registers a RanksView and expects a single rank at position 1 with 700 points for that user. All of that exercises a hand-assembled container rather than the app's own startup, so it checks the installers only under config I chose.

I am moving the test onto the shared app harness, as the WatchAndEarn, Gift and shop purchase tests are moving too. Each test does `using var app = AppHarness.Boot()`, so the per-class field, constructor and IDisposable go away. Without an explicit guest login, the user id comes from app.Resolve<IUserModel>().User.Id. That means the Frame.Networking and Raltero.Tests.Lobby usings become Frame.Authentication and Raltero.Tests.App, and System is no longer needed. Boot probably brings the user in already, but that still needs a look. The feature flag and Winners Rush installer values now have to come from the booted app's own config and the server stub's defaults. I need to confirm that Winners Rush is enabled there and unlocked at the test user's level, or the presenter never yields ranks.

The waits become Assert.True(app.App.RunUntil(..., label, 10)), so a stall fails with a label instead of running on. The assertion stays the same: a single rank holding the user id, position 1, score 700. Contributions from both calls must sum into the one rank.